Deserializing the FenlalioTrustStartDate and FenlalioTrustEndDate fields gives results that depend on the machine. The date string is parsed with the current thread's culture, and the DateTime comes back with an unspecified kind. Both dates should parse the same way everywhere and be treated as UTC.

Right now the reader branches for "FenlalioTrustEndDate" and "FenlalioTrustStartDate" call Convert.ToDateTime(reader.Value) with no format provider. When reader.Value is a string, it is parsed with the current culture. On a machine with a day-first locale, the same serialized text can parse to a different date or throw. The result also usually has DateTimeKind.Unspecified, so later comparisons or ToUniversalTime calls can shift the value by the local offset.

I will pass CultureInfo.InvariantCulture.DateTimeFormat as the provider and wrap the result in DateTime.SpecifyKind(..., DateTimeKind.Utc). SpecifyKind only relabels the value; it does not convert it. That fits if the writer emits UTC, which I still need to confirm in the serialization path. The file probably needs a using for System.Globalization. Other DateTime fields in this reader likely have the same problem and should be checked. A test should deserialize a date string under a non-English culture and assert the exact value and a Kind of Utc.